In the reporting query, the summed totals for consumption, consumption cost, demand cost and billed demand cost sometimes come out empty even though the bill has real values for off-peak, part-peak, super on-peak or super off-peak periods. When the starting portion of a total has no value, every period added afterward is lost, so reports show blank totals or fall back to other figures when they should not. The totals should include every period that has a value, and stay empty only when no period contributes anything.

Each of the four totals, `_totalConsumption`, `_consumptionCost`, `_demandCost` and `_billedDemandCost`, is built the same way. The backing field presumably already holds some starting figure, and then each optional period value (OffPeak, PartPeak, SuperOnPeak, SuperOffPeak) is added in turn, guarded by a `HasValue` check. The right-hand side is `.Value`, so the period itself is never null at that point, but the accumulator is a nullable decimal and gets added as-is.

That is the bug. In C#, lifted arithmetic on a nullable gives null whenever either operand is null. If the accumulator is still null when the first period is added, the result is null. It stays null through every later addition, however many periods have values. A bill with no starting figure but real off-peak and part-peak numbers ends up with no total at all. For demand cost and billed demand cost this also matters after the sums. Each has a following check on `GetValueOrDefault() == 0.0M` that probably sends it to a fallback path. A null from the sum reads as zero there, so the fallback fires even though real period costs exist. The consumption cost block has a comment saying the period shares ConsumptionCost's fallback conditions, so the same wrong fallback probably reaches that path too.

The fix is to read the accumulator with `GetValueOrDefault()` inside each addition. A null accumulator then counts as zero, and the first period with a value turns the total into a real number. I prefer this to setting the fields to zero before the additions. Doing that would make every total non-null even when nothing contributes, and it would erase the difference between "no data" and "zero" that callers and the later zero checks may rely on. With the accumulator read only inside the `HasValue` branches, the field changes only when a period really has a value. If no period has one, the field keeps whatever it held before, including null. `GetValueOrDefault()` is also the style the surrounding code already uses for its zero checks, so it reads consistently. A null-coalescing `?? 0M` would work the same, but I'd rather match the existing pattern.

On edge cases: when the accumulator already has a value, the result is identical to before, because `GetValueOrDefault()` returns that value unchanged. When all periods are null, nothing is assigned and the prior state stays. When periods are present but sum to exactly zero, the total is now a concrete 0, not null. The zero checks treat those two the same anyway, so the demand cost fallbacks behave as they would for a null. Negative period values, such as credits, simply add as before.

The same edit has to go into all sixteen additions across the four blocks. Fixing one block and missing the others would leave inconsistent totals in the same report. I don't expect callers to need changes, since the property types stay nullable. I still want to check what seeds each accumulator before these blocks, to confirm the null starting case really arises, and to look at whatever reads these totals downstream.

Tests should pin down several cases. With the base value null and only OffPeakConsumption set, the total consumption should equal that off-peak value. With several periods set, the total should be their sum. With every component null, the total should stay null. For demand cost, a null base plus a non-zero PartPeakDemandCost should produce that cost and not trigger the zero fallback. Billed demand cost and consumption cost need the matching cases.